Each ad request through the Fyber ad manager should report exactly one result to its caller. Today the stored callback stays set after a result is reported, so a later native exception or request failure can hit the same caller again with an Error after it already got a final result.

The manager holds the caller's callback in the field onDone and calls it from several handlers. One handler calls it with NotAvailable, another uses a switch over the ad result, and OnNativeExceptionReceivedFromSDK and OnRequestFail both call it with Error. None of them clears the field afterwards. Any later SDK event therefore still finds the old callback and fires it again. A caller that has already handled a completed or unavailable ad may get a second, contradictory Error. I could add a "reported" flag, but clearing onDone to null right after each call fits the existing null checks and also drops the reference to the caller.

The ad-finished handler probably needs a look: it has no null check shown near its switch, so I should confirm it guards before calling. Clearing happens after the call, so a callback that starts a new request and sets onDone again would then have the new callback wiped. That probably needs a look too. A test should pin down that a request that ends in NotAvailable or finishes, followed by a native exception or request failure, calls the callback exactly once.